The strength panel misbehaves across repeated openings. When it is opened more than once in type 0, the background animation drifts further left each time instead of landing in the same spot. Also, once a cost above 10 has switched the panel to type 1, a later cheaper cost still shows type 1. Every opening should behave the same regardless of what came before.

Right now the type 0 branch does `bgAni.to -= new Vector3(transform.localPosition.x, 0f, 0f)`. That subtracts from whatever `to` already holds, so each opening shifts the tween target again by the panel's x offset and the offset piles up. The fix is to capture the prefab's original `TweenPosition.to` once in Awake, into a field such as `ridTo`, right after the effects are attached. The type 0 path then sets `to` to that base minus the offset, which always gives the same result. I could instead undo the offset when the panel closes, but that depends on every close path running, and capturing the base is simpler. The other branch already assigns a fixed target, so it needs no change.

For the cost check, strengthType is only ever set to 1 when `point > 10` and never goes back to 0. I'll set it to 0 just before that check so each evaluation starts from a clean state. A test should open the panel several times in type 0 and assert that `to` is identical each time. It should also feed a cost above 10 and then a cost of 10 or less, and expect type 1 and then type 0. The countdown changes for strength regeneration in the other file are separate, and they don't affect this panel logic.